In the product carousel layout setup, both orientation branches copy _carouselRatio into a throwaway local (colOne for the vertical case, rowOne for the horizontal case) only to use it twice when building the star-sized column or row definitions. The extra name adds noise and makes a reader look for a transformation that never happens. Clean this up so the ratio reads directly where the split is defined, with layout behaviour staying exactly the same in both orientations.

Right now, when the carousel grid is laid out, the branch that sets up columns assigns _carouselRatio to a local double colOne. It then builds the first ColumnDefinition with a star width of colOne and the second with 1 - colOne. The CarouselOrientation.Horizontal branch does the same thing with rowOne for the RowDefinitions. Neither local is changed or reused anywhere else, so each is just an alias for the field. The comment above the columns already explains the 30/70 split in terms of the ratio itself, and the alias hides that link a little. I'll use _carouselRatio directly in both GridLength constructors in each branch and drop the two locals.

This is purely cosmetic. The values passed to GridLength are identical, so the star proportions, the Grid.SetColumn and Grid.SetRow calls for MediaSlider, and everything after them stay as they are. Nothing here writes to _carouselRatio between the two reads, so reading the field twice gives the same value both times. Any clamping or validation of the ratio is a separate question, and I'm not changing it. No other code refers to these locals, since they are scoped to the branches. A test, if I add one, only needs to confirm that for a given ratio the grid gets two definitions weighted ratio and 1 - ratio, with MediaSlider in the second one, in both orientations.